The generated file for FIZZPOnRelationShipChangeReflection still carries a hand-kept FIZZOnRelationShipChangeP message class inside its own Messages region. It is an empty stub: it only exposes a parser, its descriptor and unknown fields, and CalculateSize always returns 0. The class should no longer be defined in this file. The generated file should keep only its reflection descriptor, matching the FIZZOnJoinRoomRequest file, so that message types for the FIZZ RPC commands are not defined in two places.

Right now this file declares the reflection class and then opens a Messages region. That region holds a sealed partial FIZZOnRelationShipChangeP that implements pb::IMessage. Its Descriptor getter returns MessageTypes[0] from FIZZPOnRelationShipChangeReflection, and its comment says that holds because the schema has only one message. The class has a static MessageParser built from a parameterless-constructor factory, an _unknownFields field, and CalculateSize, which always returns 0. It has no fields and no serialization of its own, so it adds nothing beyond a second declaration of the type. The FIZZOnJoinRoomRequestP file had the same shape, and its Messages region is already gone, so dropping this one keeps both files consistent and both end with only the reflection class and the outer "Designer generated code" region.

I am deleting the whole region rather than editing the stub, because keeping it would still leave two declarations of the type. Since the class is partial, the surviving definition probably lives in another file, but I still need to confirm that it supplies Parser and Descriptor, or callers of FIZZOnRelationShipChangeP.Parser will fail to compile. Related files are switching their using from SOLTENOR to FIZZJSON, which suggests the message types now resolve through that namespace, and I should check that nothing still expects this file's copy. A test should build the project and round-trip a FIZZOnRelationShipChangeP through its parser, checking that its descriptor still matches index 0 of the reflection descriptor.